When the TIN settings are written to a surface's xdata, the surface name is stored under the wrong DXF group code. It is written as a real number (1040) even though it is text. The name should be stored as a proper xdata string, so that reading the settings back returns the name correctly.

In both places where the ResultBuffer is built, the app name goes in first under 1001. Next comes TIN_Settings.ViewModel.surfaceName, but it is tagged with 1040, which is the xdata code for a real number. After that come the min and max edge lengths under 1040 and the value type under 1071. A string under a real code either fails when AutoCAD sets the xdata or gets stored in a garbled form. Code 1000 is the xdata ASCII string code, so the name belongs there. I keep its position in the buffer unchanged, because the comment says position depends on this order and readers probably index by position.

Both construction sites get the same fix, and I leave the other entries alone. The reading code still needs a look. It probably casts the second value to string, and it must still do so. Entities written earlier with the bad code may need tolerant handling on read. A test should write the settings and read them back, then check that entry 1 has TypeCode 1000 and equals the surface name, with the edge lengths still at positions 2 and 3.